The database tools write broken or unusable JSON indexes in a few ordinary situations. A file or folder name that contains a double quote or a backslash produces an index that no JSON parser accepts. A stray file that sits directly beside the species folders makes generating the data subsets fail. Generating an index a second time adds the new text to the end of the old file instead of replacing it. I want every index to stay valid JSON whatever the names are and however often it is generated, so that the downloader can always fetch the whole database.

DatabaseToJson_GV builds all of its JSON by joining strings. Database paths, model set paths, gene set keys and gene set paths are placed straight between literal quote characters in the "full_path" and "local_path" entries and in the section keys. Nothing escapes them. A name such as one holding "CTCF" in quotes ends the JSON string early, and a Windows-style backslash becomes an escape sequence the parser either rejects or reads wrongly. The files come out unparseable, and the downloader cannot use them.

I want one small private helper that turns a raw path into the text of a JSON string. It doubles each backslash first and then escapes each double quote. The order matters, because reversing it would double the backslashes that the quote escaping just added. I call it at every place where a path or key goes between quotes. I considered moving to a JSON serializer, but that would change the shape and formatting of every section in this class and ripple into whatever reads these files. Escaping the two characters that actually break these strings fits the existing style. Control characters are not handled, but file names with those are unlikely enough that I am leaving them out.

The second problem is in the method that sorts a path into a dictionary with Type, Species, GenomeSet and ExperimentMeta. In its Json branch it indexes keywords[1] and keywords[2] directly. A path with too few parts, which is probably what a file like Notes.txt at the database root produces, throws an index-out-of-range exception and stops the whole data subset generation. ElementAtOrDefault returns null instead of throwing. I need to confirm that System.Linq is imported in this file. I also need to check that the code consuming Species and GenomeSet copes with a null value rather than simply failing later.

The third problem is in the save path. The writer is opened with append set to true, so running Generate Dataset twice writes two JSON documents one after the other into the same file, and the result is not valid JSON. Opening the StreamWriter with append set to false makes each run replace the file. I don't see any reason these index files should ever build up across runs. The writer still creates the directory first when it is missing.

I am leaving the surrounding structure alone. HideFullPath still decides whether full_path is written, and the APIPath and Version prefixes are not escaped. Those come from settings rather than file names, so I am leaving them as they are, though a version string with a quote would still break the file.

A test should set up the sample database with a text file directly at its root and a copy of an annotation whose file name contains double quotes. It should press Generate Datasubsets and wait for the GM12878 MDS part file. That file should parse as JSON, and its Annotations entries should include the quoted path as a local_path. The test should then press Generate Dataset twice, check that the index still exists, serve it, and let the downloader fetch the database into another folder. The quoted file should arrive there with the same contents as the CTCF annotation it was copied from.